The iterator helpers for native std containers (ConnectionInputPoint, StructuralConnectionMatchType, Entry, ConnectionInputPointInfo, FailureDefinitionId, GuidValue, NativeBlock93, NativeBlock72, ElementId) name their handle types under a namespace called `std70`. The suffix is unclear and does not match the plain `std` name callers expect. The iterator types are moving to `std`, so these helpers should take and return `global::std.*Iterator` pointers. Walking the containers, with the same strides and end checks, must keep working, and the project must build without leftover `std70` references.

Today each container element type in Module1 has three static unsafe helpers. StdIteratorEquals* compares the first long stored in two iterator handles. StdIteratorAdvance* adds a fixed stride to that long and returns the same handle. StdIteratorDereference* casts the stored long to an element pointer. Every iterator parameter and return type is written as global::std70.SomethingIterator*. The strides are 40 for ConnectionInputPoint, 24 for StructuralConnectionMatchType and ConnectionInputPointInfo, 8 for Entry, NativeBlock93 and NativeBlock72, 16 for FailureDefinitionId and GuidValue, and 4 for ElementId.

The need comes from the iterator types themselves moving from std70 into std. All these signatures use fully qualified global:: names, so once the types live in std, every reference to global::std70 stops resolving and the file no longer compiles. The fix is to change the qualifier on each parameter and return type to global::std. The bodies stay exactly as they are: same comparisons, same stride constants, same casts. Only the type names change.

I could instead leave a std70 namespace behind with matching iterator types, or add an alias. An alias does not help, because these names are written with global::, which bypasses using-aliases. Keeping duplicate types in std70 would give two distinct pointer types with the same shape. Callers holding a std.XIterator* could then not pass it here without casts. A single home for each iterator type is cleaner, so I update the references in place rather than add indirection.

The scope needs care. Only the iterator handle types move. The element types returned by the Dereference helpers keep their namespaces: the Autodesk.Revit.DB and Autodesk.Revit.DB.Structure types, plus global::EntryHandle, global::GUIDvalue, global::NativeBlock93 and global::NativeBlock72. ReleaseCrsAwi and ReleaseCrsAwk take crs handles and are unrelated, so they stay untouched. The same goes for the SequenceEquals-based helper and the SpecialName operator between the iterator groups. Before I make the move I still need to check that std holds no types with the same iterator names, since a clash there would cause ambiguity or wrong binding. I also need to search the rest of the project for any remaining std70 references in callers, declarations or generated marshalling code. Any that remain must move together with this file.

The doc comments keep their meaning. They describe strides and example addresses, not namespaces, so they need no edits. For instance, an advance from 0x1000 lands at 0x1028 for ConnectionInputPoint, and three advances from 0x2000 reach 0x2048 for StructuralConnectionMatchType. I leave them as they are and only confirm they still sit above the right methods.

A test should pin down that nothing but the type names moved. It should build iterator handles as std.*Iterator values over a small native-like buffer, then check a few things: each Advance moves the stored address by exactly its stride (40, 24, 8, 16 or 4 bytes as above); Dereference returns the stored address as the element pointer; and the Equals helper returns false once the moving iterator reaches the end handle, so a begin/end loop visits exactly n elements. A compile-level check that no std70 reference remains anywhere in the project would catch stragglers that this file alone cannot show.